The agent configuration code has a few spots that are harder to read and maintain than they need to be. The log-settings load and save paths each hard-code the default cache folder, so the two could drift apart. The logger's lock flag has an unclear name, and the check that appends "MB" to the log size uses an empty if-branch with the real work in the else. I want these tidied so intent is obvious, with no change in behaviour for logging, the log4cxx.xml read/write, or the log size value.

The logger wraps File.AppendAllText in Monitor.Enter on mLoggerAccess, using a flag called gate_entry that the finally block checks before calling Monitor.Exit. It works, but the name says nothing about what it tracks. The conventional name for this pattern is lockTaken, so I rename it in all three places. The try/finally structure and the lock object stay exactly as they are.

The method that reads log4cxx.xml and SaveLogSettings both call GetAgentRegistryString("CacheFolder", "C:\\ProgramData\\Driveclient") with the literal repeated. I want both to use one shared default, mDefaultCacheFolder. I still need to confirm that it exists in this class and holds exactly that path. If it does not, I have to declare it with the same value, otherwise the fallback changes whenever the registry value is absent. Anywhere else in the file that repeats the literal probably deserves the same treatment, which still needs a look.

In SaveLogSettings, "if (0 <= logSize.IndexOf("MB")) {} else { append }" becomes "if (logSize.IndexOf("MB") < 0) { append }". This is the exact negation, so "100" still becomes "100MB" and "100MB" stays as is. A null logSize still throws on IndexOf, as the existing comment says; I am not changing that here. The match stays case-sensitive and still succeeds if "MB" appears anywhere in the string. Tests should pin the "100" to "100MB" and "100MB" unchanged cases. They should also confirm that the fallback folder with no CacheFolder registry value is still the same path for both load and save, and that concurrent log calls still append whole lines.